When the file browser reloads a folder's listing, items that are no longer in the selection can still appear selected. Only the items still in the selection should be marked selected after a refresh, so that highlights and selection totals stay accurate. Separately, the folder name label in thumbnail view should not paint its own background over the tile's highlight.

After a listing loads, the code calls SetSubFiles and then walks orderedSubFiles. It sets IsSelected to true only on entries whose FullPathName is in selectedPaths. It never sets IsSelected back to false. If SetSubFiles hands back item objects that already had IsSelected set, such as reused or cached instances, a deselected item stays selected. The likely cause is that the tree and the list share item objects, though I still need to check that. The fix is to loop over every entry and assign IsSelected = selectedPaths.Contains(FullPathName). That gives one consistent rule: the item is selected exactly when its path is in the set. This is cleaner than clearing every item first and then setting the matches. An empty selectedPaths then deselects everything, which is correct. lastSelected is still looked up from lastPath as before.

For thumbnails, GetThumbFolderItemStyle should add background:transparent. Then the label shows the Highlight colour from the outer container instead of covering it. A test should select items, trigger a reload, and assert that only the expected items report IsSelected and that TotalSelected matches.